The Rate button in the main menu does nothing when pressed; it should open the game's store page. World unlocking is also wrong: a locked world checks its own star total, which it cannot earn, instead of the stars won in the world before it.

The Rate branch of the button handler in Menu is empty, so I make it open the store listing. In the unlock loop, the else branch compares m_TheWorld[i].f_TotalStar() against m_arrStarToUnlockWorld[i]. A locked world has no stars, so only a purchase of m_strIAPId[i + 1] can unlock it. The stars should come from m_TheWorld[i - 1]. I keep the threshold index, the purchase check and the strict comparison as they are: 20 stars against a threshold of 20 still leaves the world locked, and 21 unlocks it. Nothing here sets s_blsUnlock back to false.

Using i - 1 is only valid if this else branch is never reached at i = 0. I still need to check that the first world is handled on its own. The same mix-up is probably in GamePlayManager.GotoNextLevel, which takes its star total at global_iIndexOfWorld. That index is 1-based, so it should read global_iIndexOfWorld - 1. A test should cover three cases for the second world: 20 stars in the previous world, 21 stars, and a purchase.